The IPC control-element rule still reaches device contents through extension-style calls such as `device.GetRacks(...)` and `device.GetArticles<Model.Article>(...)`. It also names device types through `Model.DeviceTypes.IpcCh`, and it imports the BusinessEvents and Base.Properties namespaces to make those calls resolve. The shared device and graph access, and the IPC device-type grouping, are being reorganised across the IPC rules. This rule has to follow so it builds against that structure. Its behaviour must stay exactly as it is: which devices it checks, when it reports a violation, and what its action removes.

Today the rule's condition runs over Panel IPC 477D Pro and Industrial Flat Panel Wide devices. For each device it takes the first IPC article. If that IPC does not support control elements, it raises the violation when any rack holds a "ControlElement" article or when the device has any rack at all, so an empty extension rack is enough. The action removes every article in the "ControlElement" or "ControlElementsAccessory" groups first, then every rack of the device. All of this goes through extension calls on the device object, and those calls only resolve because of the BusinessEvents and Base.Properties usings.

The sibling IPC rules are moving to static helper calls that take the graph and the device explicitly, `DeviceHelper.GetArticles<Article>(graph, device)`, `DeviceHelper.GetRacks` and `DeviceHelper.GetArticlesPluggedInRacks`. They also move to the `DeviceTypes.Ipc` grouping. I want this rule in the same shape rather than keeping the extension syntax alive for one file. So I swap each call for its helper equivalent, with the argument order changing to graph first. I switch the device-type checks to `DeviceTypes.Ipc.PanelIpc477DPro` and `DeviceTypes.Ipc.IndustrialFlatPanelWide`, and drop the two usings that only served the extension methods. I should still confirm that each helper matches the old extension exactly. In particular, `GetRacks` should return all racks, not just populated ones, because the "every rack goes" comment depends on it.

Dropping the `Model.` prefix on `Article` needs a check. A neighbouring rule has to spell out `Cyravex.Business.Model.IArticle` and `Cyravex.Business.Rules.RuleTypes` in full, which points to ambiguity among the imported namespaces. I need to make sure `Article` here resolves to the type from `Cyravex.Business.SelectionTool.Model`, and that no `RuleTypes` reference in this file turns ambiguous once the usings go.

The logic itself stays as it is. The `Any()` check skips devices without any articles, the `DoesIpcSupportControlElements` early continue stays, and the `controlElements || racks.Any()` condition is unchanged. The ordering of articles before racks in the action also stays. Tests should pin these behaviours down:
- A supported IPC never triggers the rule.
- An unsupported IPC with only an empty rack does trigger it.
- An unsupported IPC with a control element in a rack triggers it.
- The action leaves no control elements, no control-element accessories and no racks.
- Device types outside the two IPC types are never evaluated.